The stock service contract and its placeholder implementation name the low-stock tuple elements differently, which the compiler rejects. Screens also need a product-specific unit conversion rate that respects that product's own pack sizes, not only the unit's general rate.

IStockService declares GetLowStockProductsAsync as returning tuples named (prodId, currentStock, reorderLvl). NotImplementedStockService implements it as (ProductId, CurrentQty, MinQty). C# requires tuple element names on an implementing member to match the interface, so this mismatch breaks the build. I am settling on ProductId, CurrentStock and ReorderLevel, which follow PascalCase and match the doc comment's wording of current stock and reorder level. The stub changes to the same names. The pricing engine has the same kind of mismatch, so I am aligning it as well. Any caller that reads the old element names needs a look.

GetUnitConversionRateAsync only knows a unitId and a base unit, so it cannot see a product's own pack levels. I am adding GetProductUnitRateAsync(productId, unitId) as a separate method rather than overloading the old one, because its lookup order is different. It checks the product's pack levels first and then falls back to the unit's general rate. The stub throws NotImplementedException for now. Tests should check that a product-level pack overrides the general rate, and that a product without one falls back to the general rate.